The main window has almost no automated test coverage: the only test checks that the entry point shows the window with its icon and banner. The two select buttons and the conversion have no tests. Those buttons fill in the plan file and situation file, and the conversion turns plan stations into waypoints in the situation file. A regression in any of them would go unnoticed until someone tried the tool by hand. I want tests that drive the window as a user would, including answering the dialogs it opens. They should check both the boxes on screen and the resulting situation file.

Today the test class has one fact. It runs the entry point and asserts that the window became visible with an icon and a banner. Nothing exercises BtnOpenPLG, BtnVS or BtnConvert. These are the handlers that matter, and every one of them opens a modal window: a file dialog, or probably a message box after converting. A test that just calls PerformClick would block forever on that modal window. That is almost certainly why these paths were never tested.

My approach is to show a real Form1 and start a WinForms Timer before acting on it. The modal loop keeps pumping messages, so the timer's Tick still fires while a dialog is up. On each tick it looks through Application.OpenForms for any form other than the main one. It then clicks that form's AcceptButton or CancelButton, depending on a flag. I put this in one shared helper so every test can say "accept everything" or "cancel everything" and then work with the form directly. This assumes the dialogs and message boxes show up as forms that have those buttons set, which still needs a look. I prefer this to adding injection points to Form1 just for testing, because it leaves the production code alone and tests the wiring the user actually clicks. The class already disables test parallelization, which matters here, because OpenForms is process-wide.

For the select buttons, one theory with accept true and false covers both outcomes. I preset both text boxes to a sentinel and point OpenPLG and OpenTXT at real temp files, then click both buttons. Accepting should put the chosen paths in txtPlanGFile and txtSituationFile. Cancelling must leave the sentinel untouched, because a cancelled dialog clearing the box would be a real regression. For that, the tests need OpenPLG, OpenTXT and the text boxes to be reachable from the test assembly. Designer fields are normally Friend, but the test project may need InternalsVisibleTo or similar, which I still need to check.

For conversion, a small temp-file helper writes the plan and situation files. The plan has two stations with three tab-separated fields. It also has a "Note" station with only one field, to cover the edge case of a station that cannot become a waypoint. After converting, TextBox1 should list all three stations verbatim, including the note. In the situation file, each valid station becomes a line with latitude before longitude, followed by 0.100000 and the [vehicle_waypoint] tag. Those lines go right after the [vehicle_own] line. The note produces no line.

The expected file contents also hold the same two waypoint lines after "end". I am recording that as the converter currently writes it, so the test catches any change to the output. Whether that trailing copy is intended is a separate question that still needs a look in the conversion code. If it turns out to be unwanted, the expectation should change along with the fix, not be treated as a spec.

The second conversion test uses a situation file with no [vehicle_own] line. It checks that the stations are still listed and that the file comes back with the same lines. So the converter must not insert or append anything when there is no anchor line.